Two grids on frm_Form32 are declared and created as plain System.Windows.Forms.DataGridView. The rest of the application expects these grids to be the project's GenericDataGridView control. As long as the form builds them as stock grids, they do not match the type the surrounding code is written against. They should be GenericDataGridView instances, so the form lines up with how the other forms in the project use their grid controls.

In the designer's InitializeComponent, frm_Form32 creates __nf299791cddd3d6664f667084 and __ndc0e9c3658a1a3ed1ec94274 with New System.Windows.Forms.DataGridView() and adds each one to Me.Controls. Their Friend WithEvents fields are typed as DataGridView too. The names are unclear, but both are the form's grids. The problem is the type. Code that uses these grids probably relies on members or behaviour of GenericDataGridView.GenericDataGridView. That code does not fit a field declared as the base grid. I still need to look at whether anything in the form's code-behind calls such members. The fix is to change both the constructor calls and the field declarations to GenericDataGridView.GenericDataGridView. Casting at each use site would be the other route, but changing the declared type keeps the designer consistent and lets WithEvents handlers bind to the real type.

Nothing else on this form changes. The checkboxes and buttons keep their System.Windows.Forms types, and the Controls.Add order stays the same. I should check that GenericDataGridView derives from DataGridView, so that existing Handles clauses and property settings further down the designer still compile. I should also check that the project references the assembly or namespace that supplies it. A test should confirm that the form constructs and that both grids are GenericDataGridView instances present in Me.Controls.